Each test fixture keeps its own hand-maintained list of UI task names to stop in Dispose, so screens from one test don't outlive its GameClient. These lists miss screens and drift from each other. Tests should start clean without every suite listing screen names itself.

Right now Level20Player.StopScreens walks a fixed array of task names, including PvpBattleTask, GuildPveUITask, ShopListUITask and TipsBoxTask, calls UITaskManager.Instance.StopUITask on each, then stops the server. The bag, card, PvE and instance fixtures each carry a similar list. Whenever a test opens a screen missing from its fixture's list, that screen survives into the next test. The lists also repeat names, and odd ones like "GuildDetailInfoUITak" have to be copied exactly. The root problem is that cleanup is per fixture, when it belongs to whoever tears the game down.

So I'm moving cleanup into shared teardown, probably in TestGame or wherever the client is torn down, so that every running UI task is stopped, including odd cases like the bag's leftover SelectItemNumPrefab layer. With that in place, Dispose here becomes just _server.Stop(). The other fixtures drop their lists the same way. While I'm in there I'm replacing the per-suite Click helpers with TestGame.ClickAndWait. A test should check that a screen opened in one test, such as a tips box, is gone at the start of the next.